Typing in the LTC search box of the payment status screen fails, or finds nothing, when the query returns the nursing home name only under its display alias, for example nursing_homename returned as LTC. The search should still match on that column, so users can pick the LTC and list its unpaid Rx.

Today the SearchCombo filter builds one "Convert([member], 'System.String') like ..." clause per comma-separated name in SearchingMember, or in DisplayMember when SearchingMember is blank. It assumes every one of those names is a column of the bound rows. When a form sets SearchingMember to the underlying field (nursing_homename) but the query aliases that field as LTC, the DataTable has no such column. The RowFilter then probably throws or matches nothing, so the search is broken.

Changing every form's SearchingMember to the alias would mean going through all the callers. Instead, I fall back in one place: if rows is not null and lacks the trimmed member, I search DisplayMember. When rows is null I keep the member as is. When rows is not null, a blank entry now falls back to DisplayMember and adds a clause; only when rows is null does it still add none. One edge case: if several members are missing, each one falls back to DisplayMember, so the same clause appears more than once. That is redundant but harmless. A test should open the payment status form, choose the LTC, and check that its unpaid Rx is listed.